The switch that builds the line-property description string uses locals with opaque names such as MP1, MP4, MP5, MP6, MP7, MP8 and innerProperty3. Nothing in those names says which line type each one handles or what it holds. That makes the code hard to read and review, and easy to get wrong. The SolidDash case is the worst: it mixes values from the solid line and from its additional outer broken line. I want each local named after what it represents, so the intent of every case is obvious. The generated description text must stay exactly as it is.

The code switches on LineTypes and appends to description. Each case casts Value to a property class with the as operator and then concatenates pieces joined by unit and separator. Width and Length go through String.Format with Culture and the "{0:0.##}" pattern. LineDistanceRatio and LineColor are appended directly. Dash reads BrokenLineProperty. Solid and Race share SimpleLineProperty. DashSolid and DoubleDash read ComplexBrokenLineProperty. DoubleSolid reads ComplexSolidLineProperty. SolidDash reads ComplexSolidLineProperty and then also casts its AdditionalOuterLine to BrokenLineProperty.

The behaviour is fine; the names are the problem. MP1 through MP8 look like leftover numbering, and the gaps (no MP2 or MP3) make a reader wonder whether cases are missing. MP5 sits next to innerProperty3, and that is actively misleading. The comment right above it says the dash length and ratio come from the additional *outer* broken line, yet the variable is called "inner". A maintainer could easily believe the inner line's values are being read.

I will give each local a name built from its line type: dashLine, simpleLine (it covers both Solid and Race), dashSolidLine, solidDashLine, doubleSolidLine and doubleDashLine. For the SolidDash case I will rename innerProperty3 to outerDashLine, so it matches both the comment and the AdditionalOuterLine property it comes from. I thought about a bigger restructuring instead, such as pulling the shared "width + unit + separator + …" assembly into a helper or merging the DashSolid and DoubleDash cases because their bodies are identical. I am not doing that here. A pure rename has no risk of changing output, and it keeps the cases easy to line up against the LineTypes values. Deduplication can come later as its own step.

All these locals are declared directly in the switch section, without braces, so they share one scope across the whole switch. The new names therefore have to be distinct from each other and from any other locals in that switch. I also need to check the cases above Dash that sit outside the part I am editing, to be sure none of them already declares dashLine, simpleLine or the other names. The rename keeps every existing behaviour as it is, including the as-casts: if Value is not the expected type, the result is still null and the following member access still throws, just as today. I am not adding null checks, so the change stays purely cosmetic.

Nothing outside this method should need to change, because the names are local. The comment in the SolidDash case already says "outer", so it can stay as written.

For tests, the point to pin down is that description comes out byte-for-byte unchanged for every line type. A test should build a property of the matching class for each LineTypes value and assert the expected string: width and length formatted with the culture and "0.##", the unit text, the separator, the ratio and the color. The SolidDash case needs special attention. Its expected text must take Length and LineDistanceRatio from AdditionalOuterLine, and Width and LineColor from the ComplexSolidLineProperty itself. Those values should differ between the two objects so that a mix-up would fail the test.